The girder calculation tests each build the calculator by hand through its very long constructor, repeating about two dozen arguments. They also set up the same part-name row (code 11, letter "G") and the same floor row (floor sequence 1) every time. A test's real inputs, the span rows and the beam list rows, are hard to find in all that noise. Adding a test means copying the whole block, and changing the constructor means editing every copy. I want these tests to state only the data they care about, and their assertions must stay exactly as they are.

Today each girder test in this class sets up a UdtBukenGaiyo, a UdtHariKeisanToriData, a data row `h` and a UdtHariListIndex `l`. It then calls `new N010_HariKeisan(...)` with a fixed list of other arguments. Most of these are empty lists: tekin zaishu, tei chaku hyo, keisan sho tekin nm, keisan sho zatsu tekin nm, sleeve data, sleeve list, hashira, yuka, void, bui kei config, tekin kei betsu zaishu, fook, tani juryo, con kyodo, S zairyo. A few are default rows from `Row<T>()`: UdtTsusoku, UdtHariKijun, UdtKisoKijun, UdtSJidotanju. Two are small fixture rows built inline in every test. One is a UdtBuiNm with BUI_CD 11 and BUI_MOJI "G", which matches the list rows' BUI_CD of 11. The other is a UdtKaiKijun with KAI_SEQ 1 and SEQ 1, which matches the KAI_SEQ 1 on the tori and list rows.

The real problem is duplication. The inputs that differ between the two tests shown are the tori row, the `h` rows, the `l` rows, and the buken flags; both pass a default keisan joken row. Everything else is identical boilerplate. Reading a test means scanning past roughly seven lines of constructor arguments to find the three that matter. Any change to the constructor's signature has to be repeated in every test.

My plan is a small factory inside this test class, `Calc`. It takes the keisan joken row, the buken row, a single tori row, and arrays of `h` and `l` rows. It creates the "G" part row and the floor-1 kai row itself and passes the same defaults the tests pass now. I take the tori as a single row and not an array, because every test here uses exactly one line. The `h` and `l` inputs stay arrays because they are the per-test data. I also keep keisan joken and buken as parameters, not defaults. The first test sets several KEISOKU flags on buken and the second sets only CON_KEISOKU_FLG, so they differ. Passing keisan joken leaves room for tests that tweak calculation conditions. I consider passing a full settings object or optional arguments for every input. That would mostly rebuild the long constructor under a new name, so I prefer the narrow signature until a test actually needs more.

The main risk is that the helper quietly changes what the tests feed the calculator. Each default has to match what the tests pass now, down to which arguments are `Row<T>()` instances and which are empty lists. The bui and kai rows need exactly the same key values, or CalMain will probably fail to resolve part names or floors. The BUI_CD 11 and KAI_SEQ 1 baked into the helper are a hidden coupling. Any future test that uses another part code or floor cannot go through the helper unchanged, and I should keep that in mind rather than paper over it.

Beyond these two tests, I need to check whether other tests in the file still build N010_HariKeisan directly with the same fixtures. If so, they should move to the helper too. If they need different bui or kai rows, they can stay on the explicit constructor. Production code does not change.

The tests themselves are the check. `Assert.True(calc.CalMain())` and the concrete quantity assertions, such as 0.8 × 0.4 × 6.0 along the line span, must pass unchanged. If any result moves, the helper's defaults differ from the old inline arguments, and I should fix the helper, not the expectations.